The project does not build. This file and several others look up the new-journal code pattern, REGEX_NEWJN, on CalculationLogic. They need to use the class that actually provides it, so that journal items linked to a calculation item are matched and handled as before, and the logic layer compiles again.

In two loops over trJournalItems, this file looks up each item's journal code with journalCodes.FilterItem. It only goes on to compare CalculationItemID values when the code matches CalculationLogic.REGEX_NEWJN. The first loop compares against the item, the second against linkedItem. CalculationLogic is being turned into a partial class, and many of its methods are being fenced off because they are written for another model. The pattern the callers need is reachable on TRCalculationLogic, so the reference here is what breaks. I will point both checks at TRCalculationLogic.REGEX_NEWJN and keep the null-guarded CalculationItemID comparison exactly as it is.

I am not moving or copying the regex into CalculationLogic, because that would give two definitions that could drift apart. The same swap is needed in the other files that test REGEX_NEWJN: the YTD replacement, the history-row operations and the clearing of company journals. I still need to confirm the two patterns are identical. A test should show that a code matching the pattern with equal, non-null IDs is matched, and that a non-matching code is skipped.